The view-settings save and open commands are not tested end to end. When a user opens the tool windows from their buttons, saves the layout, closes every window and then opens the saved settings again, the same windows should come back in the same order. A regression here would silently lose users' saved workspaces.

The main window can save the set of open MDI children to a settings file and reopen them later. The Windows table in this test class probably maps each toolbar item to the window it opens, with the window's name in the third column, and Item(row(0)) gives back the button. Several buttons can open the same window, so I keep only the first occurrence of each name. That way the order I record is the order the children should appear in. Both Save and Open show a modal file dialog. I plan to drive each one through the existing WhileModal helper with a callback. The callback finds the file-name combo box, picks the one whose text has no "(*." filter pattern, types in a path under Temp, and presses the accept button.

MainDirectory has to point at Temp, and that directory must exist, so nothing leaks into real settings. The test should pin down three things. CloseAll empties MdiChildren. Reopening restores exactly the recorded list of names. Duplicates must not appear, and the order must match the order the buttons were clicked.